The item-line screen's code fails to build because reading the CEProPcn field off its edit control converts the control's text to a decimal. The field should be read as the text it holds, like the neighbouring fields, so the screen compiles and keeps its value.

Right now AV94CEProPcn is filled by casting edtavCepropcn.getValue() to decimal, then written straight back with setValue. The control is declared as a GUIObjectString, so getValue hands back a string. C# will not cast a string to decimal. The very next line also passes AV94CEProPcn back to that same string control. So the variable is probably a string, and the cast is simply wrong rather than a real conversion. Neighbours like AV82CEProCST, read from edtavCeprocst, take the value straight across with no cast.

The fix is to drop the cast and assign the string directly. Parsing it to a number would only make sense if the field held a numeric value, and the string control and the setValue round-trip suggest it does not. I still need to check the declaration of AV94CEProPcn to confirm it is a string. A test should show that text typed into the field comes back unchanged after the screen reads it.